Model objects in the vSphere bindings compare unequal whenever they carry extra, unmapped JSON properties, even if those properties are identical. Equality and hash codes should reflect the actual content of the extra data, so identical payloads compare equal and work as dictionary keys.

Right now `Equals` checks every mapped field by value, then ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from the same JSON, each holding its own extension-data object, therefore never compare equal unless both lack extra properties. `GetHashCode` has the same flaw: it uses `AdditionalProperties.GetHashCode()`, which is probably identity-based. That breaks the rule that equal objects must have equal hashes as soon as equality becomes value-based.

I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way the check and the hash follow the same structural rule. Writing a per-key dictionary walk would only duplicate what JToken already does. `DeepEquals` treats two nulls as equal. The hash stays guarded by the existing `AdditionalProperties != null` check. The same pattern appears in the other model classes, so they all need the same treatment. A test should deserialize identical JSON that contains an unknown field and assert equality and matching hashes. It should also assert inequality when only the extra value differs.